The service installer leaves things open after it runs: the event log source it configures, the process that starts the service, and the objects used during install and uninstall. Those handles should be released when each step finishes, so installs and uninstalls do not leak resources.

The installer sets up the event log `slog`, giving it a 1024 KB maximum and overwrite-as-needed with 7 days. It then carries on to load `LcdSecureItSettings` without ever closing the log. The service-start step builds `sc`, starts it with "start lcdsecureitservice" and waits for it to exit, but never closes it. In the install and before-uninstall handlers, the `install` object is used inside a try whose catch deliberately ignores failure, and it is never closed either. Each of these holds a handle until the garbage collector finalizes it. This is the same kind of leak I am cleaning up in `PinDatabase`.

The fix is an explicit `Close()` on each object once it is no longer needed. `slog` is closed right after it is configured. `sc` is closed after `WaitForExit`. For `install`, I put the call after the try/catch so it also runs when the failure is swallowed. I could have used `using` blocks, as I am doing for the `StreamWriter`s, but explicit closes keep the existing try/catch shape of these handlers unchanged. Installer handlers are awkward to unit test, so I will check this by running an install and an uninstall rather than pinning it in the test project.